When the trade server refuses an open, modify or close for a reason other than "Invalid price", the helper waits three seconds, re-sends the data and tries again, with no limit. A lasting refusal, such as no money or a bad volume, therefore never ends: the caller hangs for ever. I want a refusal that survives one re-send of the data to come back as a failed result. The server's message should be readable in the ticket, and the result code should match that message where it can. Callers need an answer instead of a stuck thread.

All three order methods (opening, probably ModifyOpenOrder, and closing) each run the same kind of loop. USD symbols are sent at the Bid. "Invalid price" gets one retry after a ten-second sleep. A ReSendData failure is handled by its own rules: "NoReOrder" is recorded as an error, "Invalid price" counts as success with ticket "0", and anything else removes the client. Every other refusal sleeps three seconds, calls ReSendData and loops back to `while(true)`. Nothing ever stops that last branch. If the server keeps saying the same thing, the method never returns. ReSendData fixes stale state, but it cannot fix a volume below the minimum or an empty account.

I am adding a per-call `resent` flag, set just before the sleep and re-send. If a refusal reaches the same branch with the flag already set, the method writes `ex.Message` into `result.data.ticket` and calls SetErr with "Refused after re-sending data". For the code it tries `Enum.TryParse<ResultCode>` on the message and falls back to `ResultCode.ServerError`. Then it breaks out of the loop. I prefer one re-send over a retry counter or a timeout. A transient mismatch is what ReSendData is for, so a second identical refusal is strong evidence that the problem lasts. More attempts would only add three-second sleeps. Putting the message in the ticket gives callers the reason without digging into the exception.

The "Invalid price" branch and the handling of a ReSendData exception stay as they are. Only the generic else-branch gets the check. The flag belongs to the call and is not reset, so a refusal after a successful retry still ends the call rather than starting another round. The header comment on the opening method has to describe the new end state. The closing method's comment already says its errors are handled as in ModifyOpenOrder, so that holds once both change the same way.

The test should call QcHelper.OpenOrder on EURUSD with a 0.001 lot volume. Each call runs on a task with a 20-second wait, so a hang fails the test instead of blocking it. The result should be a failure with the ticket "Invalid volume". A second call should close the already-closed ticket with the true flag and fail within the same bound.